In the backflip achievement logic, the flag that records whether the local player backflipped during the current game is named `m_ok`. That name says nothing about what it tracks, and readers have to work it out from the comments and from `FlipDone`. It should be renamed to state its meaning plainly, with no change in behavior.

Right now `BackflipAchievement` keeps a private bool `m_ok`. `OnGameStart` resets it to false, then drops any earlier subscription and subscribes `FlipDone` to `FlyCheck.MessageType.BackFlip`. `FlipDone` sets the flag to true when the message's `m_playerId` matches the local player. `OnGameFinished` returns 1 when the flag is set and 0 otherwise. The flag means "the local player backflipped this game", but the name `m_ok` reads like a general success marker. It could easily be confused with a win or lose result, which the comments say explicitly does not matter here.

I'm renaming it to `m_backflipped` everywhere it's used: the declaration, the reset in `OnGameStart`, the return in `OnGameFinished`, and the assignment in `FlipDone`. It's a private field, so nothing outside the class should reference it, though a quick search for other uses is cheap. The logic stays exactly the same, so the existing checks still apply. The reward is 1 only after a matching-player backflip, 0 for backflips by other players, and the flag resets at each game start.